The payrolls list page shows a payroll more than once when its customer, or its destination, has several fraud reports within the publisher. The extra rows also skew level filtering, because an old report can match a filter the customer no longer fits. Each payroll should appear once, judged by the newest live report for its customer and the newest for its destination.

Right now customerFrJoinStatement LEFT JOINs a subquery that selects every non-deleted type 1 fraud report for the publisher. destinationFrJoinStatement does the same for type 2. When a customer id or destination has two reports, the join multiplies the payroll row. Level filters on customer_id_level and destination_level then match whichever duplicate fits. So a customer who was red and is now green shows up under both "green" and "red". The fix belongs inside each subquery, so that it yields at most one row per value. In Postgres the simplest way is DISTINCT ON (f.value) ordered by f.value and then f.created_at DESC, which keeps the newest report. I prefer this to GROUP BY with a max(created_at) self-join or a window function: it is shorter and leaves the outer column names, join conditions and the white-level IS NULL check untouched. Ties on created_at would pick an arbitrary row; I accept that for now. The count query probably builds on the same join strings, but that still needs a look.

The test should seed an older red report for c-1 next to its newer green one. Filtering by green and red should then return payrolls 2 and 1, each once, with c-1 treated as green. The test's summary comment should mention that c-1's newest report is green.